The vacuum ball modifier's stat properties are cluttered with explicit float casts on integer level values. These casts add noise without changing behaviour. The formulas for radius, chance and the level-based value should read cleanly, and every result must stay exactly the same.

In BallModifier_Vacuum, each property converts an int to float before mixing it with a float literal. The radius does this with Mathf.Min(5, this.level), the per-enemy chance with this.level, and the switch cases do it with this.level * this.level times 0.4f or 0.6f. C# already promotes an int to float when it meets a float operand. So 3f + 0.5f * Mathf.Min(5, level) and 0.3f + 0.05f * level give the same values without the casts, and the casts only make the formulas harder to scan next to their comments.

The one place to be careful is the squared term. The multiplication has to stay int * int, so I keep the parentheses around level * level and drop only the cast. Then the product is computed as an int and promoted when it is multiplied by the float. That matches the current order of operations, including for large levels. No callers or other files need changes. A quick check should compare a few levels, such as 1, 5, 6, 10 and 14, against their current outputs. Those outputs must be identical.